The email, blog and IndieDB menu buttons no longer open anything, and the crash reporter's "send report" mail fails too. Clicking them should launch the user's default mail client or browser, as they did before, so players can reach us and report crashes.

OnEmail, OnBlog and OnIndieDB each play the select sound and then call Process.Start with a bare string, a mailto: or http URL. That only works when the string is handed to the shell. On newer .NET runtimes UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and throws instead of opening the browser or mail client. The crash-report path has the same pattern with its mailto: string.

The fix is to build a ProcessStartInfo from the same URL and set UseShellExecute = true. I prefer that to adding per-OS branches such as xdg-open or open, because it keeps one call per site and the URLs stay unchanged. The crash-report call needs the same treatment. Other Process.Start calls on URLs or documents probably exist elsewhere and still need a check. A test should confirm that each button, and the crash mail, opens the default handler without throwing.